Several test classes each carry their own private copy of the same two helpers. One runs a list of host commands and fails if any reply starts with error, inactive, not interactable or nothing. The other records a store product as owned by its bundle name. The store, multiplayer and menu tests all repeat these bodies. A fix to the failure check, or a new failure word, has to be made in every copy, and the copies can drift apart. The tests should share one version of each helper, and their behaviour should stay as it is today.

Today the store tests define a private static `Do(params string[])` that loops over the commands, calls `Scene.Do` on each and asserts with `Assert.DoesNotMatch` against `^(error|inactive|not interactable|nothing)`. They also define a private `Grant(string bundle)` that looks the bundle up in `TGInApps.INAPPS` with `Array.Find` and passes it to `TGTools.Billing.SetPurchasedInApp`. The multiplayer tests carry the same two bodies word for word. The menu tests carry the same `Do`. Nothing differs between the copies except where they live.

The cause is simple. The shared static `Scene` class only offers a single-command `Do` that returns the host's reply string. It has nothing that runs a batch with the "did it actually act" check. So each test class grew its own wrapper. The natural home for both helpers is `Scene`, next to `Do`, `Find` and `NoErrors`, which every test already uses. I'll add a batch runner there with the same regex and loop. I'll also add the grant helper with the same lookup. The doc comments will say that each command must have found and done what it names, and that the grant only records ownership for a test.

I could have kept the helper named `Do` with a `params` overload on `Scene`. But `Scene.Do(string)` returns the reply and is called directly, for example `Scene.Do("texts")` in the missions test. A void `params` overload sharing that name makes it unclear which call checks and which just reads. A distinct name, `DoAll`, keeps the checking call obvious at the call site. Inside `DoAll` I call the existing single `Do`, so the command path through `HostCommands.Run` stays one place. The grant helper keeps its name, so the store and multiplayer tests only gain the `Scene.` prefix.

The edge cases carry over unchanged because the bodies are identical. A single command still works through `params`. "wait" and "load" commands produce replies that must not start with the failure words, exactly as before. `Array.Find` still returns null for an unknown bundle, and the call still forwards that to `SetPurchasedInApp` as it did in each copy. I'm not changing that behaviour here. The `Scene` file now needs whatever usings the moved bodies rely on, such as `System` for `Array`, `Xunit` for `Assert`, and the namespaces of `TGTools` and `TGInApps`. I still need to check which of these it already imports. In the test classes, some of those usings may become unused once the helpers leave, and I should look at each file.

Every call site changes mechanically. In the store, multiplayer and menu tests, `Do(...)` becomes `Scene.DoAll(...)` and `Grant(...)` becomes `Scene.Grant(...)`. The private definitions are deleted from each class. The direct `Scene.Do("texts")` read in the missions test stays as it is, because it wants the reply rather than the check. Further test classes probably have the same private `Do` and need the same edit. I'll search the whole test project for the failure regex so that no copy is left behind.

No new test is needed for the helpers themselves. The existing journey tests, such as J26 fly-with-fuel, the fuel refill test, the missions test, J31 multiplayer and J23/J24 menu, exercise both helpers heavily. They should pass unchanged, and that confirms the move is behaviour-preserving. If I wanted to pin the failure check, a small test could run a click on a path that does not exist through the batch runner. It would assert that the run throws, so that a later edit to the regex cannot quietly make every command pass.